The row-status text and the routine that appends rows from the reference channel carry explicit widening casts to long that add nothing: the comparisons and the minimum work the same without them. I want these needless casts gone so the code reads plainly and stops drawing redundant-cast notices, with no change in behaviour.

In the status text getter, the cap check compares _totalSamplesInFile with MaxTableRows after casting the latter to long. In the append routine, appendRows is computed from Math.Min over refCount cast to long and remainingSpace, and the result is then narrowed to int. _totalSamplesInFile and remainingSpace are probably long already, so C# widens the int side implicitly. The comparison, and the choice of the long overload of Math.Min, come out the same with or without the casts. They are noise, and an analyzer probably flags them as redundant.

I only drop the inner casts. The outer (int) cast on the Math.Min result has to stay, because narrowing is not implicit. I should confirm the declared types of remainingSpace and _totalSamplesInFile before relying on implicit promotion. If remainingSpace were int, Math.Min would resolve to the int overload, which still gives the same value. No callers change. Existing tests for the cap message at and above MaxTableRows, and for appending when refCount exceeds remainingSpace, should keep passing unchanged.